Leaving header caption edit mode in the grid crashes when the header's editor holds a null value. Exiting edit mode should still work, and the BeforeHeaderExitEditMode handlers should still be raised, simply receiving no proposed caption instead of the code throwing.

Before the BeforeHeaderExitEditMode event is raised, the code reads the proposed caption by calling header.EditorResolved.Value.ToString(). The comment above it already admits this throws when Value is null, for example when the user clears the text or the editor never got a value. So a null reference exception escapes the exit-edit path before the args object is even built. That skips the event and probably leaves the header stuck in edit mode.

The smallest fix is to guard the read: call ToString only when Value is non-null, otherwise pass null as newValue into BeforeHeaderExitEditModeEventArgs. I prefer this to substituting an empty string, because null is distinct from a deliberately empty caption, and handlers can tell the two apart. I also prefer it to catching the exception, which would hide other failures. I still need to check what consumes the args' new caption after the event, because a null there must not be written into the header or trip later code. Tests should cover three cases with forceExit and cancelEdit both true and false: a null editor value raises the event with a null proposed caption and does not throw, an empty string stays empty, and a normal value passes through unchanged.